Clicking a button on the command line or in the tests does not behave like a player's click. The main menu's buttons are built with no click handlers, so the program looks up the MenuBotones or Configuraciones method by name and calls it directly. A locked extra, a hidden close button or a button inside a closed panel still "works", which hides real bugs. Clicks named on the command line should go through the scene's buttons, keep using the method names, do nothing when the button is locked or hidden, and say so in the output.

Right now Construir creates each menu button with Boton, which adds a Button and sets interactable, and hands the GameObject or Button to MenuBotones, DataMenu and Configuraciones. Nothing is added to any onClick, so the buttons are inert. The entry program works around this with reflection: it finds a public method on MenuBotones, or any instance method on Configuraciones, and invokes it on escena.menu or escena.config. The tests do the same thing by calling m.Opciones, m.Noticias and the others. Neither path ever checks whether the button is interactable or active, so a locked extra such as TrucoRapido runs its logic anyway.

The fix is to wire the scene the way the real scene's button events do, and then click the buttons. I add a small helper that takes a Button and a UnityAction, calls AddListener on onClick, and records the button in a public dictionary keyed by metodo.Method.Name. Keying by method name keeps the command-line vocabulary unchanged ("Opciones", "SalirGame", "TrucoRapido"), so existing invocations keep working. The helper returns the button so it fits inline into the existing field assignments. I pass method groups, not lambdas. A lambda's Method.Name is a compiler-made name, and the lookup would silently miss it.

Some clickable methods have no field on MenuBotones: Resetear, ClickFnaf, EntraFnaf, IrADonaciones and CerrarNoticias. They still need a button to click, so I create one for each and register it. I parent CerrarNoticias under menu.noticias, because that panel starts inactive. The close button is then hidden, and unclickable, until Noticias opens the panel, which matches what a player can reach. The BanaVsMomo extra gets wired to Rap. Leer stays unwired because I have no method to bind it to yet, so it is simply absent from the dictionary.

For the three Configuraciones buttons I only register them under TogglePantallaCompleta, ToggleSinFiltros and ToggleVideo and do not add listeners here. The old reflection path needed NonPublic binding for Configuraciones, which suggests those toggles are private and that Configuraciones probably attaches its own listeners to the buttons it is given. Adding another listener here would fire each toggle twice. I still need to confirm that those method names match exactly and that Configuraciones really does the wiring.

The program then changes to look the name up in escena.botones, reporting "no hay tal botón" when it is missing or the scene has left MainMenu. It clicks through Motor.Clic and notes before the click whether the button would react, meaning interactable and activeInHierarchy. That way the output says ": el clic no hizo nada" for locked or hidden buttons rather than pretending. I am assuming Motor.Clic itself honours those two conditions. Otherwise the label would lie, so that needs a look. The header comment should say buttons are named by method and clicked as a player does.

The tests should pin down the player-facing behaviour. The navigation test should click Opciones, Extras, NuevaPartida, Donaciones and ClickFnaf through e.botones and check the same animator and visibility state as before. It should also cover the links and quit through IrADonaciones, IrADiscord and SalirGame, and the news panel opening and closing through its buttons. That test probably needs saved progress so that every button it clicks is reachable. The extras test should click the locked TrucoRapido button and assert its text still reads "????????", proving a non-interactable button does nothing.